The decode cache misbehaves around its size limit. A plain lookup when the cache is exactly full seems to throw entries away, and lowering the limit does not reliably shrink the cache to its newest entries. Lookups should keep entries, and a smaller limit should trim it.

Cache takes entries through Add, returns them through GetItem (null when absent), and is bounded by a settable Limit. I suspect trimming is tied to the wrong condition. The lookup path probably trims when the count reaches the limit rather than only when it goes over, so a full cache loses an entry just by being read. Setting a lower Limit probably never trims at all. The fix is to trim only when the count is above the limit, and to trim when the limit is lowered too. Checking again on the next insert is not enough, because a lowered limit must hold straight away.

The test should fill the cache to a limit of 2 and check that both entries survive being read. It should then raise the limit to 5 and add three more, lower it back to 2, and assert that exactly the two newest, "d" and "e", remain. Once the three are added, the cache should be queried only after the shrink, since a lookup might refresh an entry and disturb which ones are kept.